The game state in GameConfig.gameStatu is tracked as bare integers (1 play, 2 pause, 3 fail, 4 win), and checks like the win-panel logic in Main are hard to read and easy to get wrong. Each state should read by name wherever it is set or compared.

Today checkWinPannel in Main shows the panel when gameStatu is 3 or 4 and hides it otherwise. Other scripts use the same literals in the same way. MovieFail sets 3 and 4, Bufferbase pauses on 2 and resumes on 1, WindowENd opens its panels from those values, and Pannelfail and PannelWin also check them. A reader has to remember which number means what, and the comments are the only place that says it. I will give the four states names (GAME_PLAY, GAME_PAUSE, GAME_FAIL, GAME_WIN) and compare against those names everywhere. I will not sprinkle more comments or add per-state constants in one class, because a dedicated type makes a misspelled value a compile error rather than a silent new state.

The logic must stay exactly the same. Main still treats fail and win both as "show", as before. Since gameStatu changes type, every reader and writer has to move over together. That includes the tests that assert Assert.Equal(2, ...) and the helpers that set 4 directly. Some of the comments still mention the old numbers, and those probably need a look. The existing play tests should pin down that pause, play, win and fail still drive the same panels and transitions.